On the product edit page, removing a product's picture deletes the image files even when the product uses the shared "noimage.jpg" placeholder, which breaks that placeholder for every other product. Removing should leave the shared placeholder in place. It should also stop the page from still holding on to the old picture name.

In the remove-picture handler of quantri_SuaSanPham, I build the thumb and full paths under images/sanpham from AnhDaiDien and call File.Delete on both unconditionally. When a product has no real picture, AnhDaiDien is "noimage.jpg". Products are created with that value, as the new tests' SanPham helper shows. That placeholder is shared, so deleting it breaks the image for every product. ChiTietSanPham's delete already skips the placeholder, per the comment. I'll follow the same rule here: guard both deletes with AnhDaiDien != "noimage.jpg" rather than inventing a reference-count check. File.Delete still tolerates absent files, so removing twice stays harmless.

The handler also leaves ViewState["AnhDaiDien"] set after removal. A later save or a second remove would probably still see the old name, so I'll clear it to null alongside clearing img_Anh. A test should check that removing the picture from a placeholder product leaves noimage.jpg on disk. It should also check that a real picture's files are gone afterwards.